Several test classes each carry their own copy of the same setup: a private helper that builds a testing root context for the "Veldetro.Tests" app, and, in some classes, a private FindRoot that walks up from the build output looking for Veldetro.sln so they can read server/data/scores/piano.musicxml. These copies drift, and their error messages already differ. The tests should share one way to get a root context and one way to locate the repository root, with unchanged behaviour.

Today MidiSongsTests defines CreateContext as a new ZRootContext over a ZApp named "Veldetro.Tests" at "127.0.0.1" in ZEnvironment.Testing, plus a FindRoot that climbs from AppContext.BaseDirectory until it finds Veldetro.sln and otherwise throws DirectoryNotFoundException. MusicXmlImportTests and MidiRecordingTests define the same CreateContext, PlayedNoteTests and GradingTests.LoadPart build the same context inline, and EngravingTests has its own FindRoot whose message is worded differently. Nothing is wrong with any single copy. The trouble is the duplication: a change to the test app's name or environment would have to be made in every file.

I route context creation through a shared TestContexts.Root() and root lookup through ServerFixture.Root from the Veldetro.Tests.Server namespace, which the server tests probably already use to find the checkout. I don't add a third helper for the root, because that would duplicate it again. EngravingTests keeps its own CreateContext, since it needs a custom ApplicationStorage with the program's font resources, but it now resolves those resources via ServerFixture.Root too. I still need to check that ServerFixture.Root is a static that can be read without spinning up a server, and that TestContexts.Root() returns a ZRootContext, because PlayedNoteTests assigns it to a field of that type. The existing tests are the check here: the piano import and MIDI round-trip, plus the MidiFormatException case, must pass unchanged.